The command buttons in the layer tools panel — Hide Layer, Merge Layer, Flip, Mirror and Rotate — are 20 pixels tall, which is too short for their text and the icons from the image list. Labels can look cramped or clipped. The same 20-pixel height appears on buttons in several other tool panels. I want these buttons tall enough that text and icons show cleanly, at one consistent height across the tool panels, without changing their widths, positions or behaviour.

In this control's designer code, promoteToLayerButton (labelled "Hide Layer"), button1 ("Merge Layer"), flipButton, mirrorButton and rotateButton all have a Size height of 20. The first four are 136 wide and rotateButton is 80 wide. Each one uses imageList1 for its icon. A 20-pixel button leaves very little vertical room around an icon plus a line of text in the default font. That is probably why the labels look tight or get cut off. I'll raise the height to 22 on all five buttons. The widths, Location values and tab settings stay as they are.

I'm setting explicit sizes rather than switching to AutoSize, because these are old-style designer layouts with hand-placed coordinates. The buttons sit at least 24 pixels apart vertically (56, 80, 112, 136, 160), so a 22-pixel height still leaves at least a 2-pixel gap and nothing overlaps. AutoSize could produce varying heights and break that spacing. The rotate button sits at y 160 beside other controls, so I still need to check that its neighbours line up with the taller button.

The same 20-to-22 change belongs in the sibling tool controls so the panels look consistent: the flip/mirror/rotate/resize/coloring panel, the undo/rotate panel, the recolor panel and the reverse-colors panel. In several dialogs I'm also moving the FormBorderStyle assignment up so it comes right after ClientSize and before the controls are added. That order probably keeps the client area from being recalculated against the default border style. A quick visual check of each panel and dialog should confirm three things: every button shows its full label and icon, buttons that sit 24 pixels apart don't overlap, and the dialogs keep their intended client size.